The line chart screen has an admin label, but clicking it does nothing. Users who want to reach the administration screen from the chart have to leave it and navigate elsewhere. Clicking the admin label should open the administration form, just as the exit and manual labels already respond to clicks.

Lab_Menu_Click currently handles clicks from only two labels, Lab_exit_bt and Lab_manual. It branches on sender: exit closes the form, and manual opens a Form_manual, after which the member's file is reread and the chart redrawn. Lab_admin_bt is not in the Handles clause, so its click never reaches any code. The fix is to add it to that clause and give it its own branch that shows Form_admin.

I am routing it through the shared handler instead of writing a separate Sub so that all the menu labels stay in one dispatch point. For the admin branch I call Show on the default instance, not ShowDialog on a new form as the manual path does. Nothing has to be reread afterward, and the chart can stay usable while the admin screen is open. One thing to confirm is that Lab_admin_bt exists in the designer and that Form_admin is a form in the project. A test should check three things: clicking the admin label opens Form_admin, clicking it a second time does not create a duplicate, and the exit and manual labels behave as before.